The ladder arena message now carries its battle state as a plain number, and the ladder audio and countdown handling should compare it directly. The start sound in countdown, the deferred ready sound and the countdown start must all keep firing on the same states.

Today the ladder message handling casts msg.battleState to int at three places before comparing it. State 3 during a Countdown play type clears b_PlayInLadderStartAudio and plays audio 91900286. State 2 during Ready either plays or defers the ready sound, and in the second handler it calls LadderArenaMain.StartCountDown. The cast was needed while battleState was an enum. The field's type is probably changing to an integer in the message definition, which makes the cast redundant. I want the comparisons to read naturally against that type. That changed type still needs checking. If battleState stayed an enum, comparing it to the literals 2 and 3 would not compile.

I keep the literal states rather than adding named constants. The comments already describe states 2 and 3, and the behaviour must not shift. All three comparisons change together so none keeps a stale cast. Other readers of battleState elsewhere probably need the same cleanup. A test should pin down three things. State 3 in Countdown plays the start sound and clears the flag. State 2 in Ready takes the ready-sound path and starts the countdown. Other states trigger neither.